Two test classes each set up a registered user and reload the app in their own way. The copies have drifted apart: the communicator tests save the settings differently and wait on a fixed delay. A registered start and an app restart should behave the same in every test class, so that a fix in one place applies everywhere and the helpers are not written again.

CoreTests keeps two private helpers. Restart calls Config_CYRORIX.ReloadScene, steps the engine, waits until View_Menu is active and LoadBar is gone, then steps three more frames. StartRegistered(serial) writes the serial and name into the hidden settings, sets USER_ID and USER_FK in PlayerPrefs, calls SaveAndClose, and then restarts. CommunicatorTests has its own parameterless StartRegistered. It uses a fixed serial, AddInputFieldObj without the trailing flag and Settings.Save, sets no USER_FK, waits about 1.5 seconds of frames, and calls SceneManager.LoadScene directly. Another of its tests also repeats the reload by hand.

I am moving both helpers into the AppTest base class as protected members and deleting the CoreTests copies. This matches how StartServer, StartApp and Frames are already shared, and it keeps the closer-to-real-use version. Extracting the communicator's variant instead would keep the arbitrary sleep. The communicator test also waits until the "voices" variants are loaded, which the core version does not do, so that wait stays in the test as an explicit step. Its reload now calls Restart, which also waits three extra frames. The existing tests are the check: core registration tests, the six-table preset test and the founder test should all still pass with the shared helpers.